On DatabaseForm3, most of the buttons and grids do nothing when used. Clicking the First, Previous, Next or Last navigation buttons does not move the current record. Clicking Commit does nothing. Clicking, pressing keys in, or moving between rows of the main and sub category grids does not update the selected row or the displayed record. The event-handling code exists but never runs. These controls need to respond again so users can browse and commit records the way the form intends. Behaviour inside each action should stay as it is.

This class declares its controls WithEvents. For example, DataGridView1 is a Public WithEvents field and btnRollBack is a Protected WithEvents field. The procedures that should respond to them are plain Private Subs with the usual event signatures, such as btnCommit2_Click, btnFirst_Click, grpMainClass_Click, GridCategoryMain_CellClick and GridCategorySub_RowEnter. None of them carries a Handles clause. In VB the name of a sub does not bind it to an event, so unless something calls AddHandler for them, they never run. That explains the symptoms: navigation never changes m_iCurrentRow, and the grids never set m_iGridSelected, m_iMainCurrentRow or m_iSubCurrentRow.

Because the controls are already WithEvents fields, the direct fix is to add a Handles clause to each sub, naming the control and event that its name and signature already imply. These include btnCommit2.Click, grpMainClass.Click, GridCategoryMain.CellClick, ColumnHeaderMouseClick, KeyDown and RowEnter, the matching GridCategorySub events including CellDoubleClick, and the four navigation buttons. I prefer this to a block of AddHandler calls in the constructor or Load. Handles keeps the binding next to each handler, which suits WithEvents fields, and it cannot drift out of step with a separate wiring routine. One thing still needs a look: I should search the project for existing AddHandler calls on these controls. If any exist, adding Handles would make those handlers fire twice, which would double-step Next and Previous.

DatabaseForm3 is a Partial class, and its handlers are spread over several files. The companion partial file needs the same treatment for btnRollBack_Click and the DataGridView1 CellClick, CellDoubleClick, KeyDown and RowEnter handlers. Tag_KeyPress there should handle Tags.KeyPress. Other forms whose navigation, query and grid handlers are equally unbound need the same fix, so the behaviour stays consistent across forms. Each Handles target has to match a WithEvents field with the same name and a compatible signature. If it does not, the build fails, and that failure usefully catches typos. I need to confirm that btnCommit2, grpMainClass, GridCategoryMain, GridCategorySub and the navigation buttons are all declared WithEvents somewhere in the partial class.

The handler bodies stay exactly as they are. The CellClick handlers already exit when e.RowIndex is below zero, so header clicks do not set a negative current row. The navigation handlers exit when m_iRowCount is 0. First and Previous also exit when m_iCurrentRow is 0, and Next and Last exit when m_iCurrentRow equals m_iRowCount minus one. The RowEnter handlers begin by exiting when g_flgExitRowEnter is True. That guard matters more once the handlers actually fire, because the form populates grids and moves rows from code. Whatever sets that flag has to cover programmatic row changes, or RowEnter will redisplay records in the middle of an update. Several handlers, such as GridCategoryMain_ColumnHeaderMouseClick and GridCategorySub_CellDoubleClick, are empty. Binding them is harmless and keeps the set complete.

One ordering risk is that RowEnter can fire while the grids are first being bound, possibly before the tables and counts it relies on are set up. The g_flgExitRowEnter guard is the existing protection against that. I should check that the load path sets the flag before it binds data, or that the RowEnter bodies tolerate an early call.

For testing, I would open the form with a few records and check the following. First and Last land on index 0 and on the last index. Previous at row 0 and Next at the last row leave the position unchanged. Navigating an empty table does nothing. A header click does not change the current row. Clicking a grid row sets the matching current-row field and m_iGridSelected to 1 for the main grid and 2 for the sub grid. A single click on Next advances by exactly one row, which shows the handler is not wired twice.